When a record's data holds a DLE (10) directly followed by a 03, as an alarm at 12:03:10 does, the received frame must not be treated as ended at that 03. The whole frame must arrive intact, or records at such times are lost or garbled.

The serial test in Ap_D304_Com.Tests sends a poll frame (7F FE, message 06, record AA) and checks that the received bytes equal the sent ones. Its data today holds a DLE followed by 45. That proves a DLE survives the trip, but it never tests the case where a 10 sits right before a 03. A record stamped 12:03:10 yields exactly 10 03 12 in its data. Frame-end detection probably looks at a 03 without regard to the escaping DLE before it, so such a frame would be cut short at that byte. The receiver fix lives in other files.

I want the test data to hit that case directly. I keep the 80 and FF bytes so characters above 127 are still checked, and the frame still ends with its real 03. The test should pin that `chegou` fires once within the wait, and that `recebido` holds all ten bytes, not a truncated prefix ending at the inner 03. The example program should send the same kind of frame, so it shows the case too.